Menu navigation should come only from the Xperia Play keypad, once it is slid open. Today plain arrow, Return and Backspace keys drive menus on any device. Use the keypad's own OK and back buttons, and count a quickly repeated key once.

In the options test, bare "key" arrow presses move focus from back to the engine slider and on to the music slider with no keypad state at all. Other tests confirm with Return and go back with Backspace. Once navigation requires the keypad to be open and current, those presses will do nothing. So the test first runs "xperia open" and "frames 1", and only then sends DownArrow, UpArrow and LeftArrow. Confirm moves to JoystickButton0 and back to JoystickButton3 or Escape in the tests that use them, while Escape stays as the general back key.

The keypad repeats keys, so a second press of the same arrow within 0.15 s has to be dropped. The test's two UpArrows to the music slider therefore need a "wait 0.2" between them, or the second is swallowed and the slider never changes. The asserts should pin down that the engine value ends at 0.2 and the music volume at 0.15, in both the settings and the playing music.